The UI and gameplay scripts are full of redundant casts. Results of Instantiate get cast back to GameObject or Material, and divisors get cast to float even when the left operand is already a float. This clutters the code and sets off "redundant cast" warnings in the IDE. I want these casts cleaned out across the project, starting with the sign-in panel. The cleanup must not change any behaviour, including the progress-bar values.

In the sign-in panel script, the item build loop creates an item with `(GameObject)Instantiate(m_value.PrefabItem)`, while the dekaron list refresh reuses the grid's existing children. Each also computes slider progress as `(float)level / (float)LvMax`. The sign-level display does the same with `(float)GetSignTimes()/(float)curSignLv.Time`. The prefab field is probably typed as GameObject, so the generic `Instantiate<T>` overload is chosen and already returns GameObject, which makes the cast dead weight. For the divisions, the numerator is already cast to float, so C# promotes the divisor anyway and the result is still a float division. I keep the numerator cast, because dropping it would turn these into integer division and pin the sliders to 0 or 1.

The other scripts follow the same pattern, using both `(GameObject)` and `as GameObject` forms, plus `as Material` on material clones. The same reasoning applies when the argument's static type is GameObject or Material. Where a field is declared as plain `Object`, though, removing the cast would break compilation. So I have to check each prefab field's declared type before I touch it, and let the compiler confirm. There is no new logic to test. The check that matters is that the project still builds and that slider values and percentage text stay the same for a non-zero level and a partial sign count.